When the welder answers the clear-table or write-table request with an error reply, WriteTableProcedure aborts but still reports the failure with result type OK. Callers then treat a refused table write as a success. A device-side refusal needs to come back as a failure type so callers can detect it.

The procedure aborts with CouldNotClearTable or CouldNotWriteTable when either the transport result is not OK or the parsed reply's Type is not ParserResultType.OK. In both branches it copies wResult.Type or wtResult.Type straight into the ProcedureResult. If the port exchange succeeded but the device replied with an error code, that type is PRType.OK. The caller therefore gets an "OK" result that carries a failure value. I'll keep the transport type when it is already non-OK, since that better describes timeouts and port faults. Only when the transport says OK, meaning the parser rejected the reply, will I substitute PRType.GotResultButError. Both abort branches need the same mapping.

A test should have the mock device answer the clear request with an error frame. It should assert that the result type is GotResultButError and the value is CouldNotClearTable. It should also check that no WRTB request is sent after the refusal.